Character kinds are named inconsistently across the gameplay scripts. The skill system checks whether a hit target is a player through a type nested inside the character base controller, while the dead-fight game mode tests against a separate HUMAN value. Some scripts also refer to kinds such as boss and skeleton soldier. Because of this, the scripts don't agree on how to name a kind and don't build cleanly together. Every script should use one shared set of character kinds, and the skill system should keep making exactly the same player versus non-player decisions it makes today.

In the skill system, each place that treats a hit target differently depends on whether it is a player, and each compares `component.characterType` with `CharacterBaseCtrl.CharacterType.Player`. These checks cover the reflect check in the client attack path, the 6103 branch, the early breaks in cases 4007 and 4101 (which use != and leave for non-players), both continuous-hit paths (one heals through `RPC_AddHP`, the other walks `skillEffectList`), and the `RPC_ChangePos` call after a hit.

The character kind is being moved into a single top-level `CharacterType` enum. The dead-fight mode already switches from `CHARACTER_TYPE.HUMAN` to `CharacterType.Player`, and the new boss and skeleton-soldier classes point at `CharacterType.Boss` and `CharacterType.DeadMan`. Once the nested form is gone, every reference to `CharacterBaseCtrl.CharacterType` stops compiling, so the skill system has to use the shared name. I could keep a nested alias or add a using-style shortcut so the old spelling still resolves. That would leave two names for one concept, which is exactly the split this work removes, so I'll write `CharacterType.Player` directly. The comparison operators stay as they are. Each == remains ==, and the two != guards in 4007 and 4101 stay !=, so the control flow does not move.

The risky part is meaning, not syntax. Whatever sets `characterType` on player controllers has to produce the shared Player value. If it still produced something else, every one of these checks would quietly treat players as non-players, and reflect, healing, and repositioning would stop working. The field on `CharacterBaseCtrl` also has to be declared with the shared type. I still need to look at every other script that mentions the nested enum or `CHARACTER_TYPE`, including buff sizing, the minimap, and the damage rules, and update them the same way.

The first test is that the whole project builds. After that, a test should check that when a skill hits a player, the player-only branches still run: reflect, the 6103 branch, the 4007 and 4101 bodies, the heal RPC, and `RPC_ChangePos`. When a skill hits a non-player such as a boss, those branches should still be skipped, and the 4007 and 4101 cases should break early.